Calling SetPageBadge with a position at or past the number of pages throws instead of doing nothing. Resetting a page's badge also updates the badge state silently, with no PageBadgeChanged event, so listeners keep showing a stale count. Both should behave consistently with setting a badge.

SetPageBadge only rejects negative positions or a null PageBadge. Any position equal to or beyond Children.Count falls through to the Children indexer and throws. I'll add an upper bound of position >= Children.Count to the same early return, so out-of-range positions are ignored like negative ones. Silently ignoring them rather than throwing matches how the method already treats negative input and a missing PageBadge.

The reset path sets PageBadge[Children[position].Id] back to (false, 0, true) but raises nothing, while SetPageBadge notifies. Anything drawing badges from PageBadgeChanged never learns the badge was cleared. I'll invoke PageBadgeChanged after the reset with the position, a count of 0 and auto-hide true, so the event payload matches the stored state. The guard above the reset still needs a look to confirm it covers the upper bound too. Tests should check that an out-of-range position does not throw and that a reset raises exactly one event with a count of zero.